The colour-code rename routine in the Eurowin connector reads each result row by indexing the DataTable directly, for example ds(y).Item("articulo"). A DataTable has no default indexer, so this form either fails to build or works only through late binding, depending on how ds is typed. It should read rows in an explicit, typed way for the ART_colo, pvpcol, referpro and stoalmmm passes. The progress label, the SQL it sends and the delete-or-update choice should stay exactly as they are. The same rename routines for sizes and for the s50 connector have the same problem and need the same fix.

The routine renames a colour code from CodigoViejo to CodigoNuevo in several tables. For each one it loads the affected rows into ds and loops y from 0 to ds.Rows.Count - 1. Inside the loop it shows "progreso de total: …-CodigoNuevo" in Form1.Label127, but only when not in console mode, and calls Application.DoEvents. It then checks whether a row already exists with the new colour for the same key. If one does, it deletes the old-colour row. If not, it updates the old row to the new colour. The keys are articulo for ART_colo; tarifa, articulo and talla for pvpcol; proveedor, articulo and talla for referpro; and almacen, articulo and talla for stoalmmm.

The problem is how the row is read. The loop bounds already go through ds.Rows, but the body uses ds(y). DataTable has no default property, so ds(y) only resolves if ds is late-bound. If ds is declared as a DataTable, it probably does not compile at all. Either way, it does not say what it means and it depends on the declared type. The fix is to write ds.Rows(y) everywhere the body reads a row. This matches how the loop already counts rows, and DataRowCollection's indexer is exactly what the code wants.

I am keeping this as a direct replacement rather than restructuring. I could switch to For Each row In ds.Rows, or pull ds.Rows(y) into a local variable. That would be tidier, but it would touch more than the indexing. Keeping y also keeps progreso = y + 1 and the label text as they are. The SQL stays identical on purpose. articulo quotes still become '+char(39)+', and tarifa, talla, proveedor and almacen quotes are still doubled. The rtrim(color) comparisons do not change either, so the statements that reach the database are the same as before.

One edge case carries through unchanged. Replace is called on .Item("articulo") directly, without ToString. A DBNull articulo therefore behaves the same as it does now, and I am not altering that here. The other keys already go through ToString. The progress label still trims each value and appends CodigoNuevo.

The same pattern appears elsewhere. The s50 connector indexes mydata_table(n) and sqldatatable(i), and the Eurowin size-rename code indexes dt(i). Those should move to .Rows(n) and .Rows(i) in the same way, so the connectors stay consistent. That includes the values passed to asignarParametroTalla and the @articulo parameter. I still need to search the project for any other DataTable indexed this way.

A test should run the rename against a small data set with two cases. In the first, the article already has the new colour, and the old ART_colo, pvpcol, referpro or stoalmmm row should be deleted. In the second, it does not, and the row's colour should be updated in place. The data should include an article code with an apostrophe, to confirm the quoting still produces a valid match. The test should also check that with modoConsola off, Label127 shows the expected "n de total: key-…-CodigoNuevo" text, and that the project builds without the row access relying on late binding.